Several enums (SeasonStatAggregator, AtMcRecording, SeasonPercentilePeers) give the same value more than one name, such as Minimum and Min, or Required and Dropped. Call sites mix them, so readers can't tell which cases are really distinct, and printing a value may show any of its names. Each value should have exactly one name, used everywhere, with no change in behaviour.

Today the aggregate SQL switch in PlayerQuery matches SeasonStatAggregator.Weighted, Minimum and Maximum. These are aliases of WeightedAverage, Min and Max. The derived-field branch tests AtMc against AtMcRecording.Required, which is an alias of Dropped. Other code uses Complete, NotSimulated, Partial, MinutesWeightedAverage and AllLeaguesWeighted. Because the aliases share underlying values, every comparison works. But the code reads as if there were more states than exist. An enum's ToString or name lookup is also ambiguous when two members share a value. I'll drop the alias members and keep one name each. For SeasonPercentilePeers I keep Weighted as the sole name, and it takes the slot AllLeaguesWeighted held. Then I rewrite each use to the kept name: WeightedAverage, Min, Max and Dropped here, and Kept, Dropped, PartlyKept and Weighted elsewhere.

None of this changes which SQL is emitted or which branch runs, because each replacement has the same underlying value. Anything that parses these enums by name, such as saved settings or serialized data, probably needs a look, since the removed names would no longer parse. A test should pin down that each aggregator still produces the same SQL fragment. It should also check that none of these enums has two members with the same value.